When I cancel the Move option partway through dragging a block, the symbol stays wherever the drag left it instead of snapping back. Cancelling should leave the block and its attributes exactly as they were. Only a finished drag should move them.

Right now the move branch builds a BlockMoveJig on insRef and its attribute points, runs ed.Drag, and then calls tr.Commit() no matter what the drag returns. The jig changes insRef inside the transaction while dragging. So an Escape or a cancelled prompt still commits the last position the jig reached, and the existing comment even says so. The fix is to commit only when pr.Status is PromptStatus.OK. For any other status the transaction is left uncommitted, so disposing it aborts and rolls back the jig's changes. I prefer this to saving the original position and moving the block back by hand, because the transaction already holds the undo state, and that covers the attributes too. The comment needs rewriting to match.

Separately, newTagValues and newITextValues start out null. They should be created in the same setup as currentTagValues, sized 5 and 6 to match the current arrays, so later code can index them safely. A test should check that cancelling a drag leaves the insert and its attribute positions unchanged, and that completing a drag commits the new location.